Some local names in the tooth model code are hard to read. In the code that turns a tooth number into a ToothType flag, the position inside an eight-tooth block is held in a variable called `_6index`, which says nothing about what it means. Several loops over a block's entities call their loop variable `obj`, which is vague next to the typed names they are matched to. I want these names to say what they hold, so the flag arithmetic and entity lookups are easier to follow and review. Behaviour must not change at all.

The ToothType conversion takes `Num.ToInt32()`. When the block number ((index − 1) / 8 + 1) is even, it counts up within the block, (index − 1) % 8 + 1. Otherwise it counts down, 8 − (index − 1) % 8. It then returns `(ToothType)(1 << _6index - 1)`. The value in `_6index` is simply the tooth's position within its group of eight, from 1 to 8. The name gives no hint of that, and it is unclear what the "6" refers to. The nearby comments already explain the arithmetic in terms of offsets. So I will rename it `toothPosition` and update the comment that quotes the expression, so the two stay in step.

I keep the expression `1 << toothPosition - 1` exactly as it is rather than adding parentheses. The comment already says that subtraction binds tighter than the shift. Keeping the text the same shows this is purely a naming change. The worked examples in the comments still hold: Num 11 gives position 3 and flag 4, and Num 1 gives position 8 and flag 128.

The other cleanup is in the loops over `Viewportlayout.Blocks[this.BlockName].Entities`. These are the mesh lookup that matches EntityData against the root marker, the surface lookup that switches to layer colouring, `GetTeethSurfaceByType2`, the Text lookup, `GetVacuolesMesh`, and the two properties that filter meshes on whether `EntityData` is null or not. All of them name the loop variable `obj`. Calling it `entity` matches the collection it comes from, and it reads better beside the pattern variables (`m`) and the `as Mesh` casts. I am not renaming `m` or `en`. They are short-lived, and renaming them would widen the change with little benefit.

I checked that `entity` does not clash with any other name in those scopes. The loops declare only `m`, `en`, `ens` and `pt` near the loop variable, so the rename does not shadow anything. `toothPosition` is likewise new within its getter. Every use of `obj` and `_6index` sits inside the loop or expression it is declared in, so nothing outside has to change. Other parts of the file may still use `obj` in loops I am not touching. That is fine, but it is worth a look later for consistency.

I considered going further, for example pulling the block-position arithmetic into a helper or replacing the repeated entity loops with LINQ. Either would change structure and possibly evaluation order. That mixes a refactor with a rename and makes review harder. Keeping this to renames means the compiled behaviour stays the same.

For testing, the useful check is the tooth-number-to-flag mapping. Num 1 should still give flag 128 and Num 11 should still give flag 4. It is also worth checking the block boundaries: 8, 9, 16, 17, 24, 25 and 32 should give the same flags as before. The entity lookups need no new tests, since only the local variable name changes. Existing tests that cover them, if any, should pass untouched.